The RandomizedAnim test decides whether the animation has started by comparing the current state's name with "fx". That cannot tell an animator that is sitting in the state from one that has just been played into it. The test should instead check that playback really restarts once the random delay is over.

Today the test builds an Animator with RandomizedAnim set to StartsIdle and a delay between 1.5 and 2 seconds. At 1.45 seconds it asserts that the current shortNameHash is not the hash of "fx", and 0.6 seconds later that it is. The state name is a weak signal. If the animator already sits in that state, or has no state by that name, the check either fails for the wrong reason or passes without proving anything. Probably the state does not change when the component plays, so the hash cannot show the play. What actually changes on a play is the time, which jumps back to the start.

So I assert on normalizedTime. Before the earliest possible play at 1.5 seconds, the time has simply run on from the start, so after 1.45 seconds it should be above 1.4. After 0.6 more seconds, 2.05 in all, the play must have happened at some point between 1.5 and 2 seconds. That means at most 0.55 seconds have passed since the restart, so the time must lie between 0 and 0.6. The 0.6 bound leaves a little slack for frame stepping. Both bounds assume the test clip's length maps time roughly one to one, which is worth checking. The later click checks stay as they are.